The shared MeasurementChannels enum has collected several spellings for the same physical channel: coil voltage, coil current, rectified voltage and rectified current can each be written more than one way. Different parts of the code pick different spellings, which makes the enum hard to search, invites mismatches in comparisons, and blocks removing the duplicate members. The goal is one canonical name per channel, Coil_Voltage, Coil_Current, Rectified_Voltage and Rectified_Current. The ADC-to-stream channel conversion should produce those names and nothing else. Which inputs map, and to which channels, should not change.

The converter has two entry points. ToStreamer takes a single ADC_Channel and returns a MeasurementChannels value. BANK1 coil voltage maps to CoilVoltage and BANK2 coil current maps to CoilCurrent. Any of the three BANK3 programmable-gain rectified-voltage inputs maps to RectifiedVoltage, BANK3 high-side rectified current maps to RectifiedCurrent, and everything else maps to Undefined. The list overload builds its result from Contains checks. It adds each mapped channel at most once, so any mix of gain channels yields a single rectified-voltage entry. Unmapped inputs are dropped, and a null list throws.

The problem is naming, not logic. CoilVoltage, CoilCurrent, RectifiedVoltage and RectifiedCurrent are probably alias spellings of the same underlying values. Other callers use COIL_VOLTAGE, RECT_VOLTAGE, Vrect or Irect for the same channels. The cleanup makes Coil_Voltage, Coil_Current, Rectified_Voltage and Rectified_Current the canonical members and strips the extra aliases from the enum. Once the aliases go, this file has to use the canonical names or it stops compiling. I am only swapping names. Adding a lookup table or reshaping the if-chains is outside this cleanup and would muddy a rename-only change. Before relying on this, I still need to confirm that the old names carried the same numeric values as the new ones, which would make behaviour identical. Enum equality compares values, so anything that previously compared against an alias keeps matching.

The other call sites have to move together with this file. The plot base-unit checks and the coil/rect plot helpers still reference COIL_VOLTAGE, COIL_CURRENT, RECT_VOLTAGE and RECT_CURRENT, and the FOD test's channel list uses Vrect and Irect. Any file that persisted or parsed these enum names as strings also needs a look, because removing an alias changes what Enum.Parse accepts and what ToString returns.

Tests should pin the mapping itself. Each of BANK1, BANK2, the three gain inputs and the high-side current should map to the expected canonical member. An unrelated ADC channel should give Undefined. For the list overload, {Gain0, Gain2} should yield exactly one Rectified_Voltage, an empty or unmapped list should give an empty result, and null should still throw.